Several RecyclerView adapters in the Android views build a view holder, store it in a local variable such as viewHolder or emptyStateItemViewHolder, and return that variable on the next line. The temporary adds nothing and clutters otherwise simple factory methods. Each method should return the new view holder directly, and behaviour must stay exactly as it is.

In the locations screen adapter, the header creation method inflates location_list_header with _themeResourceId, builds a StoreInfoHeaderCellViewHolder, assigns it to a local and returns it. OnCreateItemViewHolder does the same in its store-cell branch with StoreInfoCellViewHolder and in its empty-state branch with EmptyStateItemViewHolder. Nothing else uses those locals, so each can be folded into a direct return of the new object. The inflation calls, their theme arguments, the LocationListEmptyStateItemViewTypeCode case and the default branch that returns null all stay as they are. The same pattern appears in the menu category product cell adapter and the favorites tabs adapter, so I will clean those up in the same pass and keep the style consistent.

I am not removing the locals to save anything at runtime. Readability is the only reason. I want to keep the scope tight and not touch the differing inflation styles. The favorites adapter inflates without a theme id, and that difference is intended. Because the result is identical, no new test is needed, and existing adapter tests should pass unchanged.